In the magnetic-pin controller, the field holding the whole-number slider reading is called `num`. The same methods also use locals named `num1` and `num2` for random pin counts, so it is hard to tell at a glance which value picks the band and which value is displayed. I want that field renamed to something that says it holds the slider value. The doc comments that mention it should be updated to match. Behaviour must not change: the same slider positions should still give the same fixed or random pin counts.

The controller keeps a private int field, declared under the Foldout("Evveto", true) attribute. Each update it is set from the Slider component's value through an int cast, which truncates, so 90.9 becomes 90. Later, showBt1Num, the end event of "Take60-0", reads that field in a chain of if blocks to choose a band of 10. For 10 or below it shows fixed counts of 36 and 26. For higher bands it draws random counts with UnityEngine.Random.Range into locals called num1 and num2. ClickConcept resets the slider to 0.0f, and a comment there says this drops the field to 0 on the next Update.

The problem is only about reading the code. A field called `num`, sitting next to locals `num1` and `num2`, suggests they are the same kind of value. They are not: one is an input taken from the UI, the others are outputs shown in bt1 and bt2. A reader of the band conditions such as `num <= 90 && num > 80` has to look back at the Update assignment to learn that it is the truncated slider position. I'll call the field `sliderValue`. That says where the value comes from, and it stays short enough that the band conditions remain easy to scan.

I also considered dropping the field and having showBt1Num read the Slider directly. I won't do that, because it changes timing. Today the band comes from the value cached at the last update. Reading the slider at the animation's end event could give a different number, for example if ClickConcept has reset it in between. I also considered renaming the locals, but they are already scoped inside each block and are clear enough once the field no longer shares their stem. So this stays a pure rename, with every comparison, bound and Random.Range argument left exactly as it is.

Several things have to change together. The field declaration changes, keeping the Foldout attribute on it. So do the assignment in the update path and every condition in showBt1Num, from the `<= 10` check up to the `<= 100 && > 90` band. The prose must change too: the summary on showBt1Num names the field three times, and the comment in ClickConcept names it once. The field is private with no SerializeField, so Unity probably never serialized it and no scene or prefab data depends on its name. I should still confirm that nothing looks it up by reflection, and that no partial declaration of this class elsewhere uses the old name. Animation events bind to method names, and showBt1Num keeps its name, so the "Take60-0" event should still fire.

Boundary behaviour should come through unchanged because only the identifier changes. A slider at 0, the value after ClickConcept, still falls in the lowest band. A value of exactly 10 still gets the fixed counts, and 11 moves to the 33–35 range. 90 stays in the 80–90 band and 91 moves into the top band. The truncation still happens before any comparison, so fractional slider positions fall into the band of their integer part.

A test for this should pin down that mapping instead of the name. It should set the slider to chosen values, let the update run, call showBt1Num, and check that bt1 and bt2 show the fixed "36枚"/"26枚" at 0 and 10. At 11, 50, 90, 91 and 100 the counts should fall inside the Random.Range bounds for that band, where the upper bound is exclusive. A further check, after ClickConcept and one update, should confirm the lowest band is chosen again. If those results match before and after the rename, the change is purely cosmetic, as intended.